The start wizard's roof preview crashes when the scene contains a solid made of several materials, such as a sawn timber. Such a node is a group with no single material. The preview should build normally for these solids and leave them in the scene.

In the loop over the scene node's children, I read loNode.Material.HasTransparency unconditionally. At the end of the loop body I set loNode.Material.DiffuseIntensity = 0.9, also unconditionally. A solid built from several materials, like a sawn timber, comes through as a group node whose Material is null, so the first access throws and the preview never appears. The fix is to guard both places with a null check. When the material is null, execution falls into the else branch. There, opaque solids whose tag is not a roof Section are still collected into loRemoves, which I think is right for a multi-material group. Its children probably keep their own materials, and I don't force an intensity on them.

I need to check whether other code that walks these nodes also assumes a non-null Material. A test should build a preview containing a multi-material solid and confirm that no exception is thrown and that the transparent parts still get the preview material.